The main window's view model no longer builds against the current core library. The transfer-direction values, the conflict-decision values, and the named parameters of the folder upload and download calls have all been renamed. The file pane and the new transfer queue already use the new names, but the main window still uses the old ones. I want the main window updated to match so the app compiles again. Uploads and downloads, the refresh after a transfer, and the conflict prompts must all behave exactly as they do now.

The main window view model uses the old vocabulary in several places. The TransferBitti handler checks for TransferYonu.Yukle and refreshes the remote pane, otherwise the local one. The YuklemeBaslat and IndirmeBaslat commands pass TransferYonu.Yukle and TransferYonu.Indir to the panes. The folder branches of direct upload and download call YukleKlasorAsync and IndirKlasorAsync with the named arguments varsayilanCakismaKarari: CakismaKarari.Ask and cakismaSorusu. The single-file branches stop only when the dialog answers CakismaKarari.Atla or CakismaKarari.TumunuAtla.

The other code already uses different names. FilePaneViewModel now picks TransferYonu.Yukleme or TransferYonu.Indirme. The new TransferKuyrukViewModel uses the same two values, plus CakismaKarari.SorSorulmadi and CakismaKarari.HepsiniAtla. It passes those values to the folder methods by position, so it never relies on parameter names. That tells me the enums have been renamed, and probably the protocol parameters too. Named arguments bind by name, so I still need to open the ITransferProtocol declaration and confirm that the parameters really are cakismaKarari and cakismaSorCallback. If I guess wrong, the build fails again.

I will rename every reference in this file rather than add alias members or keep the old names marked obsolete. Two names for the same value would let both spellings spread through the app. The file pane and the queue have already committed to the new names, so this file should follow. I will keep the named-argument style on the folder calls, because it shows which value is the starting decision and which is the prompt callback.

Behaviour has to survive the rename. SorSorulmadi must still mean "nothing decided yet, ask the user", as Ask did. I infer that from its use as the starting value in the queue, but I want to check it in the enum. The skip check must still stop a single file only on Atla or HepsiniAtla, so every other answer still overwrites. The refresh rule must stay the same: Yukleme refreshes UzakPane and everything else refreshes YerelPane. The callback still has to marshal CakismaDiyalogu.SorAsync onto the UI thread, because the dialog must not be opened from a worker thread. There may be other references to the old names in files I have not touched yet, such as the dialog code or views. A full build will show me those.

Compiling is the main proof here. Beyond that, a test should check that a folder upload onto existing files reaches the conflict callback instead of overwriting without asking. It should check that a single-file transfer answered with HepsiniAtla logs "Atlandı: " and returns without transferring. Finally, it should check that a finished Yukleme refreshes the remote pane and a finished Indirme refreshes the local one.